The chart control's renderer setup reads three registry settings: the acceleration type, the DirectX version, and whether chart exceptions should be thrown. It keeps them in locals named str1, str2 and str3. The registry-name variable for the DirectX version is called regNameTypeAccelerationDX, although the key it holds is "TypeOfDirectXVersion". Anyone touching this block has to trace each value back to its key to know what it means. I want the local names to match the setting each one carries, with no change in behaviour, so the code can be read and maintained safely.

Right now the setup block declares three registry-name strings and three values that start at "Hardware", "9" and "False". It reads each value from Chart3DLightningChartVM.RegMain through RegHelpers.ReadRegistryString, passing the default both by ref and as the fallback. It checks each value against its allowed set. An acceleration type that is not "hardware" or "software" after lowercasing and trimming is reset to "Hardware". A DirectX version that is not "9" or "11" after trimming is reset to "9". An exception flag that is not "false" or "true" is reset to "False". Each bad value is written back with SaveRegistryString. After that the code picks one of the four RendererDeviceType values and, if the flag is "true", sets Options.ThrowChartExceptions.

The problem is only naming. str1, str2 and str3 say nothing, and the logic that picks the device type compares str1 with "hardware" and str2 with "9" in nested ifs. A reader has to look back to the declarations to see which is which. Worse, regNameTypeAccelerationDX sounds as if it belongs to the acceleration setting, but it holds "TypeOfDirectXVersion". That invites someone to pair the wrong key with the wrong value later.

I'll rename the values after their keys: typeOfAcceleration, directXVersion and throwException3DChart. The misleading key variable becomes regNameTypeOfDirectXVersion, so it lines up with the existing regNameTypeOfAcceleration and regNameThrowException3DChart. I'm deliberately not pulling out a helper for the read-validate-save pattern, and not turning the values into an enum or a bool. The block suggests both, but either would change the structure, and here I only want clarity with an identical flow. The inconsistent order of Trim and ToLowerInvariant also stays as it is. It doesn't change the result for these literals, and touching it is out of scope.

The edge cases are the usual rename traps. Each value is passed both as the ref argument and as the default to ReadRegistryString, and both spots must use the same new name, or the default could come from a different setting. The ref parameter means the renamed local is still the one being written. The later use of the exception flag, after the _modeRenderers bookkeeping, must be renamed too, or the build breaks. The literal key strings "TypeOfAccelerationDX", "TypeOfDirectXVersion" and "ThrowException3DChart" must not change, because they are the registry value names already stored on users' machines.

Nothing outside this method needs to change. The variables are locals, and no other file refers to them. The registry location and the key strings stay the same, so existing settings keep working.

For verification, a test or a manual check should confirm the behaviour is unchanged. With no registry values set, the device type should be HardwareOnlyD9 and ThrowChartExceptions should stay unset. With "Software" and "11", it should be SoftwareOnlyD11. An invalid acceleration type, such as "gpu", should be rewritten to "Hardware", and an invalid version, such as "10", to "9". An exception flag of " TRUE " should turn on ThrowChartExceptions. Mostly, it has to compile cleanly, with no stray str1, str2 or str3 left.